The per-game averages on the end-of-game prompt (runs, hits, home runs and cancelled hits for each player) are computed with long, cluttered expressions. Each one casts both the stat and the games-played count to float, even though one cast is enough to make the division floating-point. This makes a dense block of near-identical lines harder to read and review. Please tidy these eight lines so they are easier to scan. The displayed values, the one-decimal formatting, and every other stat on the prompt must stay exactly as they are.

Right now each of the eight per-game lines casts its numerator to float, also casts totalGamesPlayed to float, divides, and formats the result with "0.0". The numerators are player1TotalRunsScored and player2TotalRunsScored, plus the hits, home runs and cancelled hits fields that come from GameControlScript through gameController.GetComponent. The comment above the block already describes the intent: one decimal place, so 17 runs over 4 games shows "4.3".

The second cast does nothing. In C#, dividing a float by an integer promotes the integer operand to float, so the division is already floating-point once the numerator is cast. The cast that matters is the one on the numerator. Without it, an int divided by an int would truncate, and 17 over 4 would show "4.0". So I keep the numerator cast and drop the divisor cast. I still need to confirm the declared type of totalGamesPlayed. It is probably an int. If it turns out to be a float, the result is still a float division, so the simplification holds either way.

I could go further by pulling a local for gameController.GetComponent<GameControlScript>(), since it is called repeatedly in this block and beyond. That would be a larger refactor of lines I am not otherwise touching, including the extra-inning wins lines below. I am keeping this to the redundant casts so the change stays small and behaviour-neutral. The raw-total lines, such as player1ExtraInningWinsTxt, stay exactly as they are.

On edge cases: the zero-games situation the comment mentions behaves the same afterwards. A float divided by zero gives the same floating-point result whether the zero arrives as an int or as a float. It does not throw, and ToString("0.0") receives the same value it did before. Large counts are not a concern either, because the int-to-float conversion happens implicitly in exactly the same way the explicit cast did. Rounding and formatting are unchanged, since ToString("0.0") is applied to an identical value. Nothing else in the project needs to change, because no signatures or fields are touched.

A test, or a quick manual check on the prompt, should confirm that the displayed strings are unchanged. A non-integer average, such as 17 runs over 4 games, should still read "4.3" rather than a truncated "4.0". Whole averages should still format with one decimal, for example "2.0". Every one of the eight fields should be checked for both players, because a slip that removes both casts on any one line would silently reintroduce integer division there.